Two showroom rewards misbehave. Unlocking the last locked car never awards the "Full House" achievement, so players who collect every car go unrewarded. Watching a second reward ad and then unlocking a car with the coins does not reliably end with the right balance and the car unlocked. Both should work, and the showroom tests should cover them.

In DisplayCurrentCar, the Full House check compares Global.PlayerData.CarsUnlocked.Count with Global.theCarManager.AllCars.Count at a point where the car being bought probably is not yet in the unlocked list. Buying the final car therefore never makes the counts equal. I'm changing the comparison to allow for the car being unlocked now (Count + 1). The other option is to log the achievement after the list has been updated, but the check already sits next to the OffToAGoodStart logging, and I'd rather not reorder that block. In Update, the code runs whenever Global.AddWatched is true and resets CoinSpendInteval and SpendingCoins each time. If the flag stays set across frames, that probably keeps restarting the spend in the middle of a run. Guarding it with !SpendingCoins lets a run that is already going finish.

For tests, I'll extend the existing showroom test to pre-unlock cars 0, 2 and 3, so that buying the remaining car fills the garage. It then asserts that Global.Achivement_FullHouse lands in PlayGamesPlatform.Instance.Progress. That needs GoogleServices started around SelectCar and Global.isMillAddition set, because achievement logging probably depends on both. The ad test gets a second round: mark car 0 as played, watch another ad, let frames pass, select, and then assert a final balance of 1500 + 2 * AdWatchValue with car 0 in CarsUnlocked.